Several public methods on the pool helper class have confusing or misspelled names. GetOldAPPPName has a stray extra P. ChengeSiteAppPool is a misspelling of "Change". DeoxidizeAppPool is an odd word for what its comment calls restoring temporary pools. GetSiteGuidID and GetSiteGuidIDByActionPoolName return a plain IIS site id, not a GUID. These names mislead anyone reading or calling the code. I want them renamed to GetOldAppPoolName, ChangeSiteAppPool, RestoreAppPool, GetSiteID and GetSiteIDByActionPoolName. Every caller and test should be updated, and behaviour must stay exactly the same.

The class is small and each of these methods does one simple thing. GetOldAPPPName returns the part of a pool name after "_OLD_". GetSiteGuidID walks the W3SVC children looking for a matching ServerComment and returns that site's id, or "" when none matches. GetSiteGuidIDByActionPoolName returns the first site id using the pool, or "". ChengeSiteAppPool sets a site root's AppPoolId and reports success as a bool. DeoxidizeAppPool moves sites out of the Check_AppPool_For_ pools back to their old pools and deletes the pools it empties. None of their bodies are at fault. The trouble is only the names: typos, a strange verb, and "Guid" where the value is a numeric site id like "12".

I want a straight rename with no forwarding aliases and no obsolete wrappers. The methods are only called from within this project and its tests, so keeping the old names adds clutter and no real compatibility. Method bodies, return values and the "" conventions all stay as they are. Inside the class, the temporary-pool setup calls ChengeSiteAppPool, and DeoxidizeAppPool calls both ChengeSiteAppPool and GetOldAPPPName. Those inner calls have to change along with the declarations.

Outside the class, the CPU-usage monitor calls GetSiteGuidIDByActionPoolName, GetOldAPPPName, ChengeSiteAppPool (in two places), DeoxidizeAppPool from StopAction, and GetSiteGuidID. Two comments there name DeoxidizeAppPool and need the new name too. I'll leave local variable names in the callers, such as guIDID, as they are to keep this change narrow. I still need to search for any other references, including strings, designer files or reflection, that the compiler wouldn't catch. The pool name formats, such as "_OLD_" and the Single_AppPool_For_ pattern, are not touched, so the parsing they depend on is unaffected.

The existing tests cover each of these methods. They check that GetOldAppPoolName returns "DefaultAppPool" for a check pool, and that the site-id lookups return "12", "2" and "" as appropriate. They check that ChangeSiteAppPool succeeds for site 2 and fails for site 99. They also check that RestoreAppPool moves site 1 back and deletes its check pool while site 12 stays put. Updating those calls to the new names, with the same assertions, pins down that only the names changed.